The building-data page shows wrong U-value reference, limit and deduction figures in its roof/wall/floor grid. Each column should show the values for its own structure type, so users can check their structures against the correct thresholds.

AggiornaU fills GrdUlim with three rows, Prog.Urif, Prog.Ulim and Prog.Udetr, for grid columns 0 to 2, which stand for roofs, walls and floors. Today it uses the column index directly as the key into those three collections. Those values are keyed by structure orientation, though: roofs are 0, walls are 1 and floors are -1. So the walls column reads the value stored under 1, which is right by chance. The floors column, index 2, reads whatever is stored under 2, which is probably not the floor entry. The roofs column reads key 0, which also happens to match.

The fix is to map each column to its orientation with a small table, {0, 1, -1}, and look up all three rows with that key. I am keeping the table inside the loop rather than changing the Urif, Ulim and Udetr collections. The orientation keys are probably used elsewhere, so changing the collections would reach further than this page. The early exit when the grid has no rows stays as it is, and so does the reset of CurrentCell. A test should open this page and check that the floors column shows the value stored under key -1. It should also check that the roofs and walls columns are unchanged.